The multi-area window refers to the shared settings and image enums by names that no longer match the ones the other windows use. It says DataMatrix/NonDataMatrix for the decode context, Enhanced for the plain image mode, and Mil130l-style names for the MIL-130 letters. Other files each use yet another spelling for the same values. The enum members need one name each, used the same way everywhere, so the project builds against a single definition. Behaviour must stay as it is: the same context choice, the same pressed image button and the same MIL-130 label text.

This file sets `settings.activeContext` in two places. In the constructor it picks `ContextType.DataMatrix` when the selected area's `decodeType` is 1 and `NonDataMatrix` otherwise. In the remote-type handling it forces `DataMatrix` for `LaserModule1500`. It also tracks `lastImage`. It is set to `ImageType.Enhanced` after the report grids are filled, and again when toolbar button 5 is pressed. The comment there says a mask of 0x0 draws the image with no overlay, so that mode is really the unprocessed image. The MIL-130 label chain compares `settings.lastMilSpec` against `Mil130l`, `Mil130lC1`, `Mil130m`, `Mil130mC1` and `Mil130n`.

The other windows name the same members differently. One uses `Normal1D`, `Inspecting2D`, `Actual` and `BlackAndWhite`. Another uses `CONTEXT_TWO_D` and `MilStandardSpecN`-style names. The settings copy code already uses `Context2D` and `Context1D`. Only one spelling can match the real enum definitions, so I'm settling on `Context2D`/`Context1D` for the context, `Original`/`BW`/`Blurred` for the image modes, and `MilSpecL`, `MilSpecLChange1`, `MilSpecM`, `MilSpecMChange1`, `MilSpecN` (and `MilSpecNChange1`, `None`) for the spec letters. Every file gets the same names. `BW` and `Blurred` already match here, so only the plain-image name changes in this file.

The mapping has to keep meaning, not just compile. `decodeType == 1` picking the DataMatrix context is the 2D case, so it becomes `Context2D`, and the fallback becomes `Context1D`. The laser-module branch here forced the DataMatrix context, so it becomes `Context2D`. That branch's behaviour in this window stays as it was. The USB window forces `Context1D` for its laser remote. That is a separate existing choice I'm leaving alone. `Enhanced` maps to `Original`, because button 5 is the no-overlay view and the other window's `Actual` maps to the same member.

I could keep the old names as aliases in the enum so this file needs no edits. I'm not doing that. Aliases would leave two or three names per value, and that scatter is exactly what causes the mismatch now. Equality checks like `toolBarBtn5.IsChecked = (lastImage == ImageType.Original)` would read differently from file to file. One name per value, used everywhere, is simpler to search and to keep correct.

One edge case stays as it is. The label chain has no branch for the N change 1 spec. By the comment there, an unlisted spec leaves the labels unchanged, while the settings dialog does handle `MilSpecNChange1`. That is outside a rename, but it probably deserves a separate look. I also still need to check the enum definitions themselves and any remaining files that use these members. That includes serialized settings, in case the names are ever persisted as strings instead of numeric values. If they are, the rename would change what loads.

Tests should pin behaviour through the rename. With `decodeType` 1 the active context must be `Context2D`, and any other value must give `Context1D`. With `LaserModule1500` the context must be `Context2D`. After the report loads, `lastImage` must be `Original`. On a remote change, exactly one of buttons 5, 6 and 7 must be checked, matching `lastImage`. Each of the five spec letters with `printMil130Grade` set must produce its own format-grade and acceptance-criteria label text.